The data-access wrappers call their stores through names that vary from class to class and often mislead. In one class the update path goes through a method called SaveListItem, and Lookup goes through one called SaveInTransaction. Elsewhere an update goes through DeleteRecord. Anyone reading these wrappers can't tell which call inserts, updates, deletes, loads or counts. I want every store to use one shared set of operation names, with behaviour unchanged, so each call says what it does.

In this class, ExecuteScalar validates through store.ValidateRecord and then loops on SaveRecord. ExecuteInTransaction checks with CanSaveRecord, updates through SaveListItem inside a SqlTransaction, and calls CheckRecordState when ListId differs from OriginalListId. Lookup returns store.SaveInTransaction(key), Find uses GetRecordById, and ExecuteSql passes the BuildFilter command text and parameters to QueryWithFilter. The sibling classes have the same shape but different names: CheckDuplicate/DeleteRecord/RunInTransaction/FindRecord/CountRecords in one, CheckScalar/ExecuteInTransaction/FormatArgument/BuildRequest/ExecuteCommand in another. The problem is vocabulary. The same operation goes by a different, often wrong, name in each store.

I will map each call to one fixed set: ValidateInsert, Insert, ValidateUpdate, Update, Delete, Load and Count. I will leave the wrapper method names alone (Lookup, ExecuteSql and so on), because their callers elsewhere would all have to move. CheckRecordState stays as it is, since it is a distinct step. The control flow, the string.IsNullOrEmpty loops, the transaction handling and the arguments passed stay the same, so behaviour should not change. The store classes themselves need the matching renames, and those probably live in other files that I still need to check so everything compiles. A test should confirm that each wrapper still reaches the intended operation. In particular, Lookup should remove the record, ExecuteSql should return a count, and an update that changes ListId should still run CheckRecordState in the same transaction.